The TrendRecordingObject partial class still imports and declares itself under the old `_3S.ElreVia` namespace root. The rest of the trend recording code is moving to `PELTELOR.ElreVia`. Until this file follows, its partial declarations and references will no longer match, and the part won't build consistently.

This partial of the sealed `TrendRecordingObject` class sits in `_3S.ElreVia.TrendRecordingObjects`. It imports Core, Core.Commands, Core.LanguageModel, Utilities, VisualElem, LanguageModelUtilities and the CodeGeneration sub-namespace, all under `_3S`. Sibling files such as the refactoring support, the sync download description and the storage updater factory now live under `PELTELOR.ElreVia`. Because this class is partial, every part has to be in the same namespace. If this one stays behind, the compiler sees two unrelated types, and the base type `AbstractTrendRecordingObject` probably no longer resolves. The `RuntimeStorage` contracts the object implements are also declared under the new root, and that probably matters to other parts of this class.

The fix is a straight rename of the namespace root in the using directives and the namespace declaration. I am not adding aliases or keeping the old names, since that would leave two roots living side by side. The class body should need nothing else. Any fully qualified `_3S.` references elsewhere in this file or its other parts still need a search. A clean build of the project is the real test.